Reordering records by priority in the service layer gives wrong results. When an item moves to a lower priority number, every record at or after the new position gets shifted, including ones past the item's old slot, which opens gaps and duplicates. Setting priority to zero with no matching records probably throws. Reordering should keep priorities consistent.

In the move routine, entityId is looked up by oldPriority, and targetRecords is taken as every record with Priority >= newPriority. The branch for oldPriority < newPriority then replaces that set with the window above oldPriority up to newPriority, which is correct. The default set, used when the item moves up to a smaller number, is not bounded at the top. Records beyond oldPriority get bumped even though nothing vacated a slot below them. That leaves a hole at oldPriority + 1 and pushes the tail up by one. I'll bound it with Priority < oldPriority so only the records between the new and old positions shift, mirroring the other branch.

In the earlier routine, the targetPriority == 0 branch takes targetRecords.FirstOrDefault() and writes lastRecord.Priority. With an empty set that dereferences null, so I'll guard the branch with targetRecords.Any(). Tests should move an item from the end to the front and check that the priorities stay contiguous and unique, and should run the zero-priority path on an empty collection.